The method that formula tokens call to evaluate their next argument is named OffsetPolygons. The name has nothing to do with what the method does, so every caller reads as if it were doing geometry. It should carry a name that describes evaluating the next argument, and all callers across the formula engine should use it, with no change in behaviour.

In this file two Evaluate overloads call OffsetPolygons on the token list twice. The first call yields the fallback value. Then AssignTest records a position, and a second call reads the tested value. FillProperties(s) and Retrieve then restore and advance the position. The comment above the first overload already speaks of evaluating arguments and popping them from the stack. The method name says nothing of that, which makes this pattern hard to follow. The fix is a pure rename to EvaluateNext, keeping the same three arguments in the same order. Because the order of the two calls and the position handling stay as they are, the evaluation order and results stay the same.

The rename has to cover every call site, and there are many spread across the function tokens. The other function files (logarithm, info and type checks, sheet lookup, offset, the array-conversion helpers) need the same edit. So does the declaration on the token list, which I still need to check and rename. If one is missed, the build fails, so the compiler catches omissions. Existing formula tests should pass unchanged. What they need to pin down is the evaluation order in cases like this fallback-then-value pattern.